The explosion effect and its two implosion counterparts each hard-code their own piece count of 100 and a lifetime of 20 frames. These values are repeated in array sizes, loops and start-up code across three classes. Tuning the effect, or keeping the three effects consistent, means hunting down every literal. I want one shared definition of piece count and lifetime that all three effects use.

In explosion_class the piece array is allocated with 100 elements. The start, move and draw loops each run to the literal 100, and start sets life to 20 on the non-early-exit branch. implosion_class and the other converging-pieces class repeat the same pattern: a 100-element Vector4 array, three loops bounded by 100, and life set to 20 in start. The array size and the loop bounds can drift apart if someone edits one and not the others. If the array shrinks and a loop doesn't, that throws an out-of-range exception. If the loop shrinks and the array doesn't, pieces go silently undrawn. I'll introduce two named constants, NUM_EXPLOSION_PIECES and MAX_EXPLOSION_LIFE. I'll use them for the allocations, every loop bound and the life assignments. The loops could use piece.Length instead. That only fixes the size half, though, and still leaves each class with its own copy of 100 and 20, so the effects could diverge.

The constants probably belong somewhere all three sprite classes can see, such as sprite_class or a shared constants file. I'll need to check where they land. One caveat: the converging class's comment describes pieces starting at radius Z*life and converging after 20 steps. That relationship holds only while the speed-times-life arithmetic stays in sync, so changing MAX_EXPLOSION_LIFE changes the starting radius. A test should check that behaviour is unchanged with the current values: pieces converge back on the cell centre after life steps, and all pieces are updated and drawn.